When a stored session is picked from the sessions list, the protocol panel still shows the currently selected protocol, not the one the session was recorded with. That can mislead anyone reviewing an older result. The panel should show the stored session's own protocol. Going back to the new-test entry should show the current protocol again.

ShowProtocol always reads testManager.SettingHolderObj.ProtocolSettings. Selecting an entry in comboBoxSessions sets historicSession and historicData and calls ShowSession, but it never refreshes the protocol panel. So labelProtocolName keeps whatever protocol is currently chosen. The fix is to have ShowProtocol prefer historicData.GetProtocolSettings() when a stored session is loaded, fall back to the current settings when that returns null, and call ShowProtocol in the selection handler before ShowSession. I am keeping the single ShowProtocol rather than adding a second display routine, so both paths format the panel the same way.

The electrode picture and any stimulus-dependent setup probably still follow the current protocol, so the doc comment should say that. For index 0 I need to check that the new-test path clears historicData and reshows the current protocol. A test should select one protocol, open a session stored under a different protocol, and check labelProtocolName for both the stored session and index 0.